The sound manager's music transitions and a couple of edge cases do not behave as intended. New music should fade in gradually over about five seconds, not reach full volume at once. The old music's half-second fade-out should actually lower the volume step by step. Changing the sound setting before any music has ever started should still replay the stopped effects. An effect request should never reuse an idle channel that sits under an inactive object. These cases are easy to break without noticing, so the sound tests need to pin each of them down.

The music test currently assumes very fast transitions. After `changeSceneBG` to "city" it runs 30 frames and expects full volume. During the switch to "field" it collects the old source's volume each step and expects `volumes[7]` to still be exactly 1. That means the old music holds and then drops instead of ramping down. Right after the switch, a single `Engine.Step()` is enough for the new music to reach volume 1. `SwitchingAndSettingChangesReachTheChannels` likewise expects full volume after 100 frames. These expectations match abrupt transitions, not the behaviour we want.

The wanted behaviour is a gradual half-second fade-out followed by a five-second fade-in. I'll keep the 15–16 step window for the fade-out, but require the middle sample to be between 0.05 and 0.95. For the fade-in, I'll run 75 frames, check the volume is mid-fade in the same range, then run 75 more and expect 1. After the scene change I'll run 150 frames before expecting full volume on the new source. In the switch test, 100 frames is no longer enough, so I'll raise it to 160. Checking the mid-fade value is what actually pins "gradual"; checking only the end value would pass with a late jump.

A longer fade brings one hazard. The setting-change test ends by turning music back on, which presumably starts another fade. If the test ends there, that fade is still running while the next test begins, and its volume writes could land in someone else's assertions. So I'll run 100 more frames before `Clear()` and note why. I'm inferring that this is enough to settle the fade; it is worth checking against the manager.

The second gap is `OnSoundSettingChange` before any music has started. The rule is that effects replay only with music off. It should also cover the case where there is no background music at all. The manager is a singleton that outlives each test, so earlier tests have probably already set its `_normalBG`. To reach the "never started" state, I'll clear it through reflection on the private field, which needs `System.Reflection`. Then I'll create an effect, stop it, send the sound-channel setting change, and assert the effect is playing again. I'm doing this at the very start of the test, so the normal `changeSceneBG` path afterwards sets the field back up.

Third, in the effects test, an idle source parented under a `GameObject` that has been deactivated must be passed over. After the existing check that `far` gets nothing, I'll deactivate `far` and request a click near the listener. The result must be a playing source. Then I'll reactivate `far` so the cap and clearing checks that follow still see the same channels.

The manager itself has to change to match: the fade timings, the null-music branch in the setting change, and the active check when choosing a channel. I'll check that the fade is time-based rather than stepwise, since the frame counts in the test assume a particular frame rate. I'll also update the test comments so they state the five-second fade-in, the no-music case and the inactive-object rule.